Particle effects spawn with a random spin around the Y axis. In a 2D scene that turns the flat sprites edge-on or mirrors them instead of rotating them in the plane, so particles look squashed or vanish. Particles should keep facing the camera and only get a random in-plane rotation.

Both spawn paths in ParticleFX set transform.rotation to Quaternion.Euler(0, Random.Range(0, 360), 0). That yaws the sprite around the vertical axis. For a SpriteRenderer viewed straight on, this shrinks it toward zero width near 90 and 270 degrees and flips it around 180, which is not a visible spin. The Rigidbody2D torque already turns the body around Z, so the starting angle should be on that same axis. The fix is to put the random angle in the Z slot of Euler in both methods and leave X and Y at zero.

Random.Range(0, 360) with int arguments excludes 360, which is fine for an angle. Scale, force, torque, color and the Destroy after lifeTime stay as they are. I also need to check the similar rotation code in PlayerScript: it passes raw quaternion components into Euler, which looks like a related axis mistake. A test should check that a spawned particle's rotation has zero X and Y Euler angles.